The HART screen's current test module panel (tmCurrent) still uses the old ucTestModule control. It should use the current module control so the screen matches the rest of the UI, builds cleanly against the reworked module types, and no longer depends on stale namespaces.

Right now the HART form declares tmCurrent as a ucTestModule and creates it in the designer-style initialization alongside tmPV, the tool bar and the tab buttons. The current-measurement panel is meant to use the ucTestModules control now, so the field type and the constructor call both have to move to it. If only one of them changes, the field assignment no longer type-checks. The layout and property assignments for tmCurrent elsewhere in the initialization probably carry over unchanged, but I still need to check that every member they touch exists on ucTestModules.

Related cleanup elsewhere in the HART UI goes together with this. One file has an unneeded using for the HART Inst Forms namespace, which can go. Another switches AsyncHartWorker to a using static, since it is a type and not a namespace. A third file drops the IO.Common and Parser.DDL imports. A check should confirm that the form builds and that the current panel shows up and responds as before.